The lobby host and load-game paths assign the lobby player prefab through explicit casts to NetworkLobbyPlayer that look redundant. The same pattern appears across the codebase. Remove the needless casts so the code reads cleanly and compiles with the same behaviour.

Today OnClickHost sets lobbyManager.lobbyPlayerPrefab from lobbyPlayerNoSavePrefab. The saved-game path sets it from lobbyPlayerFromSavePrefab. Both wrap the source in a cast to NetworkLobbyPlayer. If those fields are already declared as NetworkLobbyPlayer, or as a subclass of it, the cast does nothing at runtime and only adds noise. I still need to check their declarations in the lobby manager. If either one is a base type, dropping the cast stops the build, so the compiler will catch any mistake here. The other assignments in these methods stay as they are: playScene, errorShown and isLoadingGame.

This belongs to a wider sweep, so similar casts elsewhere go too. One case is the (bool) on Unity objects. That one needs care. Unity's implicit bool conversion and the explicit cast call the same operator, so an `if` keeps its meaning, including the destroyed-object check. There is nothing new to test beyond a clean build. A quick host and load-game smoke run should confirm the right prefab and scene are still picked.